The program version read from the device shows up as "ERSION = V2.3.2" instead of "2.3.2" for a line like "1 = 30 PROGRAM_VERSION = V2.3.2". The short version value should be just the number after the version's leading "V", so it displays and compares correctly.

The method finds the first line containing "_program_version", ignoring case. It returns two values. The first is everything after the first '='. The second is everything after IndexOf("V"). That search is case-sensitive, so the first uppercase 'V' it finds is the one in "VERSION", not the prefix of "V2.3.2". That is why the second value comes out as "ERSION = V2.3.2". Switching to LastIndexOf("V") picks the 'V' just before the number and returns "2.3.2". I prefer this to searching for " V" or adding a regex because it is the smallest change and fits the documented line format.

There are two edge cases. If the version itself has no 'V', the last 'V' is again the one in "VERSION", so the result stays wrong the same way as today. If no uppercase 'V' exists at all, the index plus one is 0 and the whole trimmed line comes back. A missing line still leaves programVerInfo null and the call throws. The comment beside the return needs updating to match. A test should pin the sample line to ("30 PROGRAM_VERSION = V2.3.2", "2.3.2").